The in-game HUD screen built for tests has no minimap panel. Because of that, nothing can check that the minimap shows the student's vehicle, the instructor's vehicle and the circuit's traffic cone at their positions on screen. The rearview blind-spot lamp also uses a blank placeholder sprite, not the real HUD art. The screen prefab should include a working minimap panel and the real blind-spot sprite, so the minimap behaviour can be tested like the other HUD panels.

The in-game screen prefab builder currently assembles the slope panel and the rearview panels, but it has no minimap. The screen therefore has no HDES_IG_MinimapPanel for the descriptor-to-component mapping to bind, and the minimap service has nowhere to parent its icons. I'll add a "MinimapPanel" child with its descriptor. Its RootPanel points to itself, and it gets a CanvasGroup, a Background image loaded from "HUD/IG_Minimap", a DragArea carrying a MinimapDragArea, and a "MapCanvas" Canvas. I am building it the same way as the slope panel, through HudPrefabs.Child, and not writing a separate helper, because it is a single panel. The blind-spot sprite currently comes from Sprite.Create on a 1×1 texture named IG_BlindSpot. I'll switch it to Resources.Load of "HUD/IG_BlindSpot" so both HUD sprites come from assets in the same way. That sprite probably needs to exist under Resources, along with IG_Minimap.

Other parts need to change with it. The installer needs the HDES_IG_MinimapPanel to HCOM_IG_MinimapPanel mapping, and there will be a MiniMapService prefab and an IMiniMapService. The circuit scene gets a point of interest on the cone. The test should pin down several things. The items on the map should be exactly MM_Cone, MM_Instructor and MM_Player, and every item should be parented to the panel's Background transform. After the main vehicle moves to (3, 0, 20), the player icon should sit at (3, 20). The cone icon should sit at (0, 60).